In the Personaldaten page, the permission checks behind the "recalculate prices" and "change prices" sub-pages open their database connection differently from the rest of the application. Other modules are moving to one consistent way of getting a connection from the shared helper. These two entry points should match, so every module behaves the same when it connects for the permission check.

Right now OpenRecalcPreise and OpenChangePreise each build a connection through MakeNewSQLConnection with the server, database, user, password and a timeout of 5. That connection is passed to CheckBenutzerberechtigung. If the check fails, the code shows the "Zugriff nicht möglich" message box and leaves through Exit Sub, and the Using block still disposes the connection. Elsewhere in the project, the same helper is being called with an explicit 5 and an extra True argument. Some of those calls passed no timeout at all before. These two calls are among the last that lack the boolean.

I'll append True to both calls and keep the timeout at 5. I won't change the helper's default, because an explicit opt-in leaves any callers I haven't reviewed untouched. I still need to read the helper to confirm what that flag does, since it probably decides whether the connection comes back already open. Nothing else in either method needs to change. A test should open both sub-pages as a user with permission and as a user without it. It should check that the denial message still appears and that the permission lookup still works with the new connection setting.